The OutputType enumeration our query dashboard resolvers switch on has had its members renamed. They now carry a common prefix, and several chart kinds also use a different word order. As a result the resolvers no longer compile. The chart-type resolver is the worst hit because it covers every chart kind. The resolvers need to build again and must produce exactly the same display strings as before for every output type, such as "100% Stacked column", "Smooth area" and "Column 3D & Line". Dashboards depend on those strings matching their allowed values exactly.

The chart-type resolver reads the resolved default output type of a query object and switches over it. Each chart kind maps to a fixed display string. The members it names are the old short forms, such as Column, Stacked100Column, AreaSmooth, RadarFilled, SparkLine and ColumnLine3D. Those members no longer exist on OutputType, so every case label is now a compile error. Nothing about the intended behaviour has changed. Only the identifiers the switch refers to are stale.

The new naming does not simply add a prefix. Chart members are now of the form OutputTypeChart followed by a name, and several names are reordered. Stacked100Column becomes OutputTypeChartStackedColumn100. AreaSmooth becomes OutputTypeChartSmoothArea. The step and smooth variants of line and timeline change the same way, and RadarFilled becomes OutputTypeChartFilledRadar. SparkLine loses its inner capital and becomes OutputTypeChartSparkline. ColumnLine3D becomes OutputTypeChartColumn3DLine. A search-and-replace that only prepends the prefix would miss exactly these cases. So I am pairing each old case with its new member by meaning, and checking each one against the enum rather than trusting a pattern.

I am keeping the explicit switch and the hand-written strings rather than doing anything clever with the enum names. The existing comment already explains why. The allowed values differ in casing and wording from entry to entry, for example "100% Stacked column" next to "100% stacked bar". Deriving text from the member name was never an option, and it is even less of one now that every name carries a long prefix. Every string stays byte-for-byte as it is. Only the case labels move.

The edge cases are in the mapping itself. If I pair two case labels with the wrong new members, it still compiles, but it silently swaps display strings. Stacked versus stacked-100, and smooth versus step, are the easy ones to cross. The default branch also matters. Output types with no chart here, such as table output, fall through to it, and that has to stay true. If the enum gained chart members during the rename, they would also land in the default silently. I should probably compare the full list of OutputTypeChart members against the cases to see whether anything is unhandled.

The same rename hits the other resolvers. The output-kind resolver maps Card, Map, PivotTable and Table to their labels and sends everything else to "Chart". It needs the OutputTypeCard, OutputTypeMap, OutputTypePivotTable and OutputTypeTable forms. The other resolver that handles Card, PivotTable and Table needs the same three. In the output-kind resolver, the KB object also needs to be fetched through ResolverHelper.GetKBObject instead of the extension call on the property bag. Beyond these, I still need to search the rest of the project for any remaining references to the old member names, since anything else that switches on or compares OutputType will break the same way.

A test should pin the contract down value by value. For every chart member, the resolver should return its exact expected string, including the odd casing in "100% Stacked column" versus "100% stacked bar". There should also be explicit cases for the reordered names, so a stacked/100 or smooth/step swap gets caught. A non-chart type such as a table should confirm that the fallback path is still taken. Similar checks on the output-kind resolver should confirm that Card, Map, Pivot table and Table keep their labels, and that a chart type still yields "Chart".